Downloading a large file over AMQP in packets can return corrupted data. This happens when the backing store, such as S3, returns fewer bytes per read than asked. Each packet should carry exactly the file's bytes in order, so that the packets joined together match the upload.

The packet loop sends files in packets. While i + request.MaxPacketSize is still below streamSize, it fills a reused buffer with stream.Read(buffer, 0, request.MaxPacketSize) and publishes a FilePacketRoutedMessage. For the last packet it allocates a buffer of streamSize - i bytes and reads into that. The return value of Read is ignored. A network-backed stream such as an S3 response can return a short read. When that happens, part of the buffer still holds stale bytes from the previous packet, and the stream position drifts from i. The result is a silently corrupted file. Small files probably passed only because a single read happened to return everything.

I could loop on Read and track the count. But ReadExactly already does that, and it throws on an early end of stream instead of sending garbage. That fits here because the offsets and sizes are already computed from the stream's length. Both the full-packet path and the last-packet path need the fix. The test should upload a multi-packet file to S3, download it with a small MaxPacketSize, check that no error is returned and that the packet count is right, and check that the joined packets equal the original bytes, matching the HTTP download.